The code that builds request frames and checks the instrument's replies has no automated tests. Today the only way to see whether a read or write reply is accepted or refused is to run against a real serial device. I want that protocol handling kept apart from the port plumbing, so unit tests can drive it directly. Tests should check frame building and the accepting or refusing of replies without any hardware. The shared Instance, snd, rcv, next_message and DataReceived must keep their current names and behaviour, because the UI and the new tests rely on them.

Right now LantelinCommunication is one class holding everything. It has the singleton Instance built in a static constructor, the SerialPort, and the state of the last exchange (next_message, snd, rcv, receivedMessage). It also has IsPortOpen, sndWithRcv and DataReceived. sndWithRcv discards the input buffer, writes the request and reads the expected number of bytes one at a time, with one extra byte when parity is not None. DataReceived is pure logic. It builds a Receiver with a length of CMD_BYTES for a read, or CMD_BYTES plus CHECKSUM_BYTE for a write. It runs Precheck, then checks the checksum, and for reads it also checks the data type. Nothing in it touches the port, but it lives next to code that does.

My plan is to make the class partial and move the exchange members out of this file into a second part. That covers Instance, next_message, snd, rcv, IsPortOpen, sndWithRcv and DataReceived. I keep the names and access unchanged, so a test can set com.snd and com.next_message through LantelinCommunication.Instance and then call DataReceived. I could pull the logic into a separate class instead. But that would change every caller in the UI that goes through Instance, while a partial split leaves callers untouched. The members in the other part still see Port, CMD_BYTES and CHECKSUM_BYTE, because partial parts share one class. This file keeps the port setup and closing, receivedMessage and the remaining helpers.

Some things still need a look. I have to check that the static initialisation of Instance still works once it moves. Its constructor reads the current settings, so it probably needs to run cleanly in a test without a real port. I also have to check that GetRcvMessageLength is still reachable from sndWithRcv after the move. Nothing about sndWithRcv's parity handling should change.

The tests should pin down these cases:
- A Float read request to address 0x0120 produces the exact ASCII frame.
- A correct read reply is accepted and decodes 1.5f and the address.
- A RAW reply of two bytes returns those bytes.
- A read reply is refused when the checksum is off by one, the address differs, the type differs, or the data is shorter than a float.
- A Date write produces the expected frame prefix, and its reply is accepted both for A and for N, with IsAcknowledged telling them apart.
- A write-style reply to a read request is refused.

Because the tests share the singleton, each one that uses it sets snd and next_message itself instead of relying on earlier state.